The quick-win chart always loads the latest day's board data and ignores the date the user picks, so you cannot look back at an earlier day. Picking a date should load that day, and the default view should still show the latest data. The scale labels drawn on the chart also do not line up with its maximum value, and they should.

The load routine calls GetBKData with a hard-coded 0 for the day, which means the latest day. It never passes _viewdate. The comment says so plainly, and newdate then reports which date actually came back. The fix is to pass _viewdate through. But the constructor in the other file sets _viewdate to yesterday via ConvertDateToInt(Now.AddDays(-1)). Just passing it would change the default view from the latest day to yesterday, which may not be a trading day. So I reset the default _viewdate to 0. Unless someone sets a date, the request stays what it is today. The early returns for daycount == 0 and a null _remoteserver stay as they are.

In the drawing code, the step des is the last list value divided by 4. Labels are drawn at multiples of des, probably only up to 3, so the top label never reaches the maximum. Dividing by 3 should make the top label equal the maximum, but I still need to check how many rings are drawn. Tests should check that a nonzero _viewdate reaches GetBKData, that the default request uses 0, and that the highest label equals the maximum.